Several locals in GameController have names that hide what they hold. One is stringAndOnStartResponseGetBool, which actually holds the "always_show_ministore_for_powerup_impulse_purchase" setting. Others are generic names like num and flag. This makes the ministore gating, game-over payout and next-tier question swap harder to read and review. I want these locals renamed so each name says what the value means: the setting, the final safe index, whether the popup limit blocks the ministore, and the next tier index. Behaviour must stay exactly the same.

GameController has several locals whose names mislead or tell nothing. In the property near the top, the value from SettingsStore.GetBool("always_show_ministore_for_powerup_impulse_purchase") is stored as stringAndOnStartResponseGetBool. That name is unclear and has nothing to do with the setting. When it is true, the property returns false. PrepareForGameOver stores GetFinalSafeIndex() in num. It then uses num both as the negative-check (num < 0 gives 0 cash) and as the index into TierInfos to read CashAmount. QueueShowMiniStore computes flag as "not a powerup impulse purchase and MinistorePopupLimitReached", and queues the data only when flag is false. The question-swap block uses num for ActiveQuestion.Index + 1 to replace the next QuestionTierInfo.

The fix is purely naming. I'll rename them to alwaysShowMiniStoreForPowerupImpulsePurchase, finalSafeIndex, blockedByPopupLimit and nextIndex. I'm choosing names that describe meaning rather than where the value came from. blockedByPopupLimit reads naturally in "if (!blockedByPopupLimit)" and matches what the condition decides. I'll keep the setting key string, the conditions, and the ternary with its < 0 bound exactly as they are. The new QuestionTierInfo constructor arguments also stay the same, just with the new index name. I'm leaving flag2, flag3 and the other nearby generic names alone for now to keep this change tight. They'll probably deserve the same treatment later.

Edge cases are mostly about not slipping while renaming. In PrepareForGameOver the index has to be renamed in all three places, so the negative-index guard still protects the TierInfos lookup. In the swap block the same index feeds both the read and the write, plus the QuestionTierInfo constructor's first argument. Missing one would silently change which tier gets replaced. These are all method locals, so nothing outside this file refers to them and no other code needs to change.

Tests should pin down that behaviour is unchanged. When the setting is true, the property returns false. A negative final safe index gives zero cash in ResultsData, and otherwise the CashAmount is read at that index. A non-powerup ministore request is dropped once the popup limit is reached, while a "powerup_milestone_maker" request is still queued. The swap replaces only the tier at ActiveQuestion.Index + 1, keeping its CashAmount, RewardTier, IsSafe and IsLastQuestion.